Two coin tests read a running offer on the very first store-related screen of a session: the store price check and the upsell popup check, which expects a freshly started countdown. The offer's timer comes from the world clock, which answers a frame after the store asks. So the first screen cannot show it yet. The tests should drive the session the way a player would, so they check real behaviour and do not depend on timing.

Today both tests boot with "wait 10". One then sets the StoreOrderData constant and opens the store. The other taps MainMenuScript.openUpsellPopup and expects offer1's time to match 01:5 followed by one more minute digit and then seconds. Store.Start asks the world clock for the offer's time, and the answer lands a frame later. So on the first screen that triggers the request, the offer is not running yet. Only a later screen in the same session shows it. Waiting longer would not help, because nothing has opened the store to ask. Shortcutting the clock in the tests would drop the very ordering I want to exercise.

I am adding a small helper, OfferTimed, that boots, opens the store, waits a frame, closes it through Store.closeStore, and waits again. It shares one boot sequence between both tests and holds a comment explaining why the detour exists. The store test still sets StoreOrderData after the helper and reopens the store, so the new order is read on that second opening. The helper's first opening happens under the default order, which should be harmless, though I will check that the slot layout is rebuilt on reopen. The tests should pin down that a later screen shows a running timer near its start, and that the prices stay unchanged.